In the carousel settings, the vertical-carousel height calculation breaks on blank or non-numeric input. A missing row count ends up counted as zero rows rather than one, which yields a negative base height. Blank or non-numeric item top padding throws an exception, where the neighbouring fields quietly treat bad input as zero. Both cases should produce a sensible height instead of a wrong value or a crash.

Right now the height is computed as (itemHeight + padding) × (rows − 1) + itemHeight, with the margins added afterwards. The row count is read with int.TryParse into thisNum, which starts at 1. A failed parse overwrites that with 0, so an empty or non-numeric row count gives −padding before the margins are applied. The padding field is read through Convert.ToInt32. That throws FormatException on empty or non-numeric text and returns 0 for null. It is the only field that raises; the item height and both compensation margins use TryParse and fall back to zero.

I'll make a failed row-count parse put thisNum back to 1, so it matches the initial value. I'll switch padding to TryParse with a default of 0, the same as its neighbours. With one row the formula reduces to itemHeight, which is what a single visible row should be. An explicit 0 or negative row count still parses as given, so that case stays as it is. The column-count path for width probably has the same reset-to-zero problem and needs a look. Tests should cover a blank row count, which should give itemHeight plus the margins, and blank or non-numeric padding, which should compute without throwing.